Some local variable names in the test helpers and tests say what a thing is loosely or wrongly. In the site helper, `assembly` holds a file path, and `db` and `connection` hold a connection and its string. Elsewhere a field name is called `quarter` and a `BasePage` is called `decrypt`. This makes the tests harder to read. The names should match what they hold, with no change in behaviour.

In the proxy setup, `assembly` holds `typeof(SiteProxy).Assembly.Location`. That is a file path, not an Assembly, so I'm renaming it `assemblyPath`. It is used in the copy into the web bin folder and in `Path.GetFileName`. In `Sql`, the string read from the first `add` element under `connectionStrings` is called `connection`, and the NpgsqlConnection is called `db`. I'll name them `connectionString` and `connection`, so that `connection.Open()` and the command constructor read naturally. The scope of the `using` blocks stays the same, and so does the `ExecuteScalar` return.

This is a pure rename. Nothing about which file is copied, which connection string is used, or when the connection is opened changes. The same cleanup applies in the other test files. `quarter` becomes `quarterField` because it is a form field key. `decrypt` becomes `basePage` because it is a `BasePage` instance. The "(issue N)" references also come out of the class summaries. No new test is needed. The existing suite passing unchanged is the check, along with a search for any leftover uses of the old names.